The test scene helpers keep duplicate code. Reading back the saved PlayerPrefs account is written out inline in the store, menu and match tests, while the tutorial and collection tests reach into the collection scene helper for it. The item-config builder is private to each scene. These helpers should live in one shared place that every scene and test can use.

Right now MenuScene has a private Item<T> that adds an ItemConfig to a child named by the identifier and sets "identifier" and "title" to that same string. CollectionScene has its own private copy of that builder. CollectionScene also owns SavedAccount, which reloads PlayerPrefs and parses the "PlayerAccount" key through PlayerAccountJSONAdapter. StoreScene, MenuTests and MatchTests repeat those two steps inline instead of calling it. I'll make MenuScene the common home. Item<T> becomes public there, with a short summary. SavedAccount moves into MenuScene, and the copies in CollectionScene are deleted.

That means CollectionScene calls MenuScene.Item<T> for blocks, masteries and sigils. Every CollectionScene.SavedAccount call in the tutorial and collection tests becomes MenuScene.SavedAccount. The inline reloads in StoreScene.BlockUnlockedAndSaved, MenuTests and MatchTests go through it as well. The reload must stay inside the helper so each assertion reads what a new launch would see. Behaviour doesn't change, so the current tests should pin it down: they check valor, levels and unlocks against the saved account.